In the System Restore helper, the ManagementClass instance is held in a variable called `sr`. That name does not say what the object is. It should get a descriptive name, in line with the other cryptic local renames going on across the project. Behaviour must not change: the method still creates a restore point and returns whether it succeeded.

Today the method opens the `SystemRestore` class in `root\default` inside a using declaration and holds it as `sr`. It gets the parameters for `CreateRestorePoint` and sets Description, RestorePointType 12 and EventType 100. It then invokes the method and returns true when ReturnValue is 0. Any exception is caught and turned into false. The only problem is readability. `sr` is opaque, and elsewhere in this pass names like `bm`, `tmpNode` and `arraySplit` are becoming `backup`, `curNode` and `pathLevels`. So I rename the local to `systemRestore`, which matches the WMI class it wraps.

This is a pure rename of a local whose scope ends at the try block. I change its three uses: the declaration, `GetMethodParameters` and `InvokeMethod`. I leave the `args` name, the constants, the uint cast and the catch-all as they are. No callers are affected. There is no new behaviour for a test to pin down. A build would confirm nothing still refers to `sr`, and any existing check of the boolean result should still hold.